The abstract method that every deferred report action overrides, the one that applies the action to a band at given coordinates, is called MakeNullable. The name doesn't say what the method does and misleads anyone reading the report engine. It should be renamed to reflect that it executes the action, with all overrides and call sites following.

The base class declares an abstract MakeNullable(ExcelFile, TWaitingCoords, TBand). In this file the override reads the workbook, works out first row and column from the target coordinates, and writes formats only when ReadSingle returns true. AddScriptlet also calls it with a zero-extent TWaitingCoords and a null band. Nothing about this makes anything nullable, so the name actively misleads. I'll rename the method to Execute and keep the signature and behavior as they are. I'm not adding a forwarding alias, because the member is internal and an alias would only keep the bad name alive.

The rename has to be consistent everywhere. That means the abstract declaration, every override (the row and column variants, the named-block one, the one that works out rowStart and colStart, and this one), the two call sites in the band processing loops that run tags and images, and the call in AddScriptlet. If any override is missed, compilation fails on the abstract member, so a clean build is the main check. Existing report tests should pass unchanged, since nothing about what the method does changes.